The goods list form still calls the old query and category-tree members (`SqlWhere`, `Fill`). The shared query button and goods-type tree controls now expose one common interface. This form should build its filter and reload the tree through that interface. Behaviour should stay the same, including after an Excel import.

Today this form appends `Query_商品.SqlWhere` to the where clause when it isn't empty, then orders by `Goods_商品ID`. After the Excel import dialog returns OK, it calls `GoodsTypeTree.Fill()` and then `RefreshData()`. The comment there says the second refresh keeps the list from staying on a category that the import removed. The other forms are moving to the same members: `getWhere()` for the query condition and `Refresh_Tree()` for the tree. The old per-control names (`Fill`, `Load_商品一级类别`, `Folder_load`, `InitTree`, `SqlWhere`, `str_查询条件`) probably go away, so this file has to follow.

I keep the existing empty-string guard and the explicit " and " prefix. `getWhere()` probably returns a bare condition, since other callers now add " and " themselves. I still need to check whether it can return null and whether it is costly enough to cache once instead of calling it twice. A test should confirm that an empty query adds no "and", and that the tree reloads after an import.